The contact sync screen and its queries need to build privacy settings to send as an update, and to read whether contacts are uploaded as "True" or "False" text. Today callers probably cannot create or fill such settings, so asking the server to toggle contact sync fails.

Today the privacy settings class exposes read-only state such as FriendsCanFindMe, which has a private setter, and ContactSyncHasData. It also has a method that switches contact sync on the server. The new query code treats a settings object as a request: it reads a textual hasUploadedContacts, parses it with bool.TryParse, and sends that value as ContactSyncEnabled. The screen code also fetches settings and reads the same field. So one property has to serve both uses. I am adding a string property backed by a nullable field. When nothing has been set, it reports ContactSyncHasData.ToString(), which gives "True" or "False" and keeps fetched settings truthful. When a value has been set, it returns that value, which is what an update asks for.

Callers also need to construct settings for a request. I am adding an explicit public parameterless constructor, because there are probably other constructors that would suppress the implicit one. There are edge cases. Setting null falls back to the sync data again. Text that TryParse rejects becomes false on the query side. Tests should pin down three things: an unset value mirrors ContactSyncHasData, a set value overrides it, and a fresh instance is constructible.